When an export to CSV or XML from the found-events export dialog fails, for example because the query errors or the target file already exists, the whole program goes down. Instead, a failed export should leave the program running, record the error in the log, and finish the export dialog with the error message where the percentage normally appears. The user can then read what went wrong, close the dialog and try again.

Right now SaveCSV and SaveXML start ExecutiveThread directly on ExportCSVThread and ExportXMLThread. An exception thrown on a worker thread that nobody catches takes down the process. That is why a query error or an existing file kills the application. When an export succeeds, the thread sets Finished and the dialog's completion code shrinks the form, sets label5 to "100%" and switches button1 to "Ok", which button1_Click reads as the finished state. I want a failure to follow that same path. So I wrap each thread body in a small Catch helper that takes the ThreadStart. It logs through Program.Logger.Error("ApplicationError", ex), stores "Chyba: " plus the message in an Error field, and sets Finished to true. The completion code then shows Error ?? "100%" in label5. Catching inside the thread is better than a global unhandled-exception handler because the dialog itself has to end in a usable state, not only the process survive.

The other exports that set ExecutiveThread near these two probably need the same wrapping. They still need a look. Error is never reset, so it only works if each dialog instance runs a single export. I should check that. A test should export CSV to a file that already exists. It should confirm that the program survives, that the dialog reaches "Ok", and that its label carries the "Chyba:" text. It should also confirm that a normal export still shows "100%".